The execute path and the resolve step each build their own BackgroundWorker. Both repeat the same code to run work off the calling thread, turn an exception into an Error result, and report back. I want this behaviour defined in one place so the two can't drift apart. Nothing visible should change.

Right now this class creates a BackgroundWorker whose DoWork stores Execute(project, items) as the result. RunWorkerCompleted disposes the worker and calls OnExecuted. If e.Error is set it passes an Error result built from the exception message, otherwise the cast Result. The resolver's Resolve method does exactly the same around ResolveItems and OnComplete. Keeping two copies means any fix to error handling or disposal has to be made twice. I'll pull the pattern into a small static helper in EzDeploy.Core that takes a Func<Result> for the work and an Action<Result> for completion. Each call site then shrinks to one line, and the System.ComponentModel using can go from both files.

I'm deliberately keeping BackgroundWorker inside the helper instead of moving to Task.Run or async/await. The reason is that RunWorkerCompleted hands the result back on the calling thread's synchronization context. That matters for the WinForms callers, and switching mechanisms would make me re-check threading behaviour everywhere. The early return before the background run stays where it is. A test should check two things: an exception thrown by the work arrives at the completion callback as an Error result carrying the exception's message, and a normal Result is passed through unchanged.